The photo-mode test covers pausing, taking the photo and posting it for followers, but not the sticker sheet. A player can drag stickers onto the photo, yet nothing checks that a sticker dropped on the photo stays and one dropped off it is removed. The test should cover this, which needs a returning player whose save has stickers unlocked.

Right now `Play()` always starts from `Returning(tutorials: 1)`. That fixed save probably leaves the sticker sheet locked for the "default" Rivr account. I'll give `Play` an optional `System.Action<PlayerDataManager>` that edits the save and pass it through to `Returning`. The photo test can then set `RivrDic["default"].U.S = 1` itself, and the other tests keep calling `Play()` unchanged. This is lighter than a separate setup helper.

The harness has to support the drag. `Touch` must also send the touch through `PointerEvents.Send` so the frame's `EventTrigger` receives pointer-down, drag and end-drag events. The frame's rect must match the screen. The cutoff rect must span the photo's corners. The first sticker button must sit at the cutoff's centre so a press there picks it. The pooled `stickerinstance` needs an `Image`.

The test should click `stickerButton` and drag 200. Exactly one entry should then be in `activeStickers`. It should open the sheet again and drag 500, which probably lands off the photo. Still only one `StickerInstance` should exist. I'm assuming that distance falls outside the cutoff, and that needs a check.